The UI tests can fill in the distributor editor forms and press buttons, but they cannot reach the attachments. Those controls sit on tabs that are not in front, and files are picked through a Browse button and the open-file dialog. Because of this, no test can walk a complete request through "Send for Approval" with its files attached. I want tests to be able to do four things: show the tab holding a control, click an editor's Browse button, choose a file in the dialog that opens, and then confirm the request reaches approval with its files.

The test helper class already finds child forms, clicks named controls, answers message boxes and walks a control's Descendants. It has nothing for tabbed forms or file dialogs. The editor forms keep fields such as uTxtPANFile or uTxtRequiredCreditLimit on Infragistics tab pages. A control on a hidden tab behaves differently from one the user has brought forward, so a test should select the tab before it acts, as a person would. The file fields are text editors with an EditorButton keyed "Browse", and that button opens an open-file dialog.

I am adding three helpers. ShowTabOf walks up from the named field to its UltraTabPageControl, then up to the owning UltraTabControl, and sets SelectedTab to the tab whose TabPage is that page. If the control is not on a tab it does nothing. ClickEditorButton calls ShowTabOf first. It then finds the Button among the editor's descendants whose Tag is the EditorButton with the given key, and clicks it through Invoke. That click opens a modal dialog, so the next step has to handle the dialog. ChooseFile looks for a visible form whose type name is "DialogForm", which is probably what Mono's FileDialog uses. It returns false when no such form exists, so the step runner keeps polling. When the dialog is present, it writes the path into the one editable drop-down ComboBox, because the folder and type boxes are lists. It then clicks the button whose text, with "&" removed, is "Open". Matching on exact type and style is brittle against other dialog implementations, but it is the only stable way to identify the box here.

The brand and non-brand test files use these helpers with temporary files. The tests should check that a complete request, with files chosen through the dialog, leads to the verifier form or saves with "Information saved successfully."